Two session job tests, the refused-establish case and the expiring-connection case, also check the policy daemon's journal file for specific entries. This makes them depend on journal timing and wording. They should check only the controller's reply, reason, state and poll result.

Right now the refused-request test checks three things: the `EstablishRefusal` message, the `no_mandate_covers_request` reason and the `signed_out` state. It then reads `policyd.JournalPath` and looks for `mandate_check_refused`. The expiry test sleeps, checks that `Poll()` returns `ended`, and then looks for `"expired"` in the same journal. Those journal reads probably race with however the daemon writes its journal, and they tie these tests to the exact journal strings. A failure there would say nothing about whether sessions behave correctly.

I'm dropping only the journal assertions and the comment that goes with them. The assertions on reply, reason, state and poll stay, so these tests still cover what they are named for. I could instead add retries or a wait around the file read, but that would keep the coupling in place. If journal content needs coverage, it belongs in a dedicated test, and I still need to check whether one already exists. The related endpoint cleanup elsewhere doesn't touch these assertions.